On a closed item or a scope 2 item owned by someone else, the History button behaves backwards. It is disabled when the current user is the responsible staff on a scope 2 item and enabled otherwise. History should be withheld only on scope 2 items owned by someone else, so responsible users can review their own items.

In this branch the comment says we only get here for closed items or for scope 2 items owned by another user. The current condition disables btnShowHistory when EventScopeId is 2 and ResponsibleUserId equals the App's UserID, so the owner loses History and everyone else keeps it. That is the reverse of what we want. The fix is to flip the equality to inequality. Then History is disabled only when the item is scope 2 and the responsible user is not the current user. Every other case enables it, including closed items of other scopes and closed scope 2 items the user owns. I'll also reword the comment so it matches.

I'm keeping the existing if/else shape and the cast through MainSDIForm.appObject rather than restructuring, because only the comparison is wrong. BtnCancelEvent handling above stays as is. A test should cover three cases. A scope 2 item owned by another user should leave History disabled. A closed scope 2 item owned by the current user should leave it enabled. A closed item of a different scope should always leave it enabled.